When a slot event moves the state machine from one state into another accepting state, the task returned for that event never completes properly. It waits on the state being left, not the one being entered. Callers awaiting the transition can hang or resume at the wrong time. The returned task should finish once the new state has actually been entered.

Right now the method captures `currentState` as the single active state, or null. It sends the event, then looks for a `nextState`: an active `ISlotState` that differs from `currentState` and accepts the event. If both exist, it builds the task with `TaskUtils.OperationResultFromEvent`, but hooks that task to `currentState.StateEntered`. The state we just left won't fire `StateEntered` for this transition. So the awaiter either never resumes or resumes on some unrelated later re-entry. The comment repeats the same mistake by saying it waits for currentState. The fix is to subscribe and unsubscribe on `nextState.StateEntered` instead, and to correct the comment to match.

The null guard stays as it is. If either state is missing, the method still completes immediately. Cancellation through `_tokenSource.Token` is also unchanged. One thing still needs a look: `nextState` may already have raised `StateEntered` synchronously inside `SendEvent`, before we subscribe. If so, the task would miss that event. A test should drive a transition from A to B and assert that the returned task completes when B raises `StateEntered`, and that it does not complete when A raises it.